The GAlarm alarm list code reaches its DataGrid through a member with an opaque name, ANVAd9ABLV, instead of its real field, alarmGrid. That makes the sorting, rebinding and header-translation paths hard to read and review. Every use should refer to the grid by its descriptive name so the unclear alias can be dropped. The alarm grid must behave exactly as it does today.

In this part of GAlarm, three paths go through ANVAd9ABLV. The sort-restore path looks up the column whose SortMemberPath matches the resolved sort key, and returns early if the grid is null or no column matches. The re-sort path builds a new ObservableCollection and points the grid's ItemsSource at it. UpdateLanguageChanged sets translated headers, doubling underscores, but only for indices below Columns.Count. ANVAd9ABLV is a ref-returning property that yields ref alarmGrid, so it is the same object. Using alarmGrid directly keeps the null check, the bounds check and the rebinding exactly as they are. The only gain is readability.

I want the alias gone from the partial class that declares the ref aliases, along with its siblings lQr3SIBP62, MbocOeLtHO, tpn3YCEN3J and LOFVJocoR5. That means every use across the GAlarm partial files has to move to the backing field in the same step, or the build breaks. Keeping the alias and only adding a comment would leave the unclear name in use. I am leaving the other readable aliases such as alarmsDataGrid alone for now. The check is that the project builds with no remaining references to the removed names. The behaviour to confirm is that a restored sort still finds its column, re-sorting still rebinds the grid, and a language change still only touches existing columns.